On a topic's page, a flash card deleted from the topic stays in its Flash cards tab until the page is reloaded, while a saved card already joins the list at once. Deleting should update the list the same way. The topic content scenarios that drive this page touch its views and should run the way the media screen scenarios do, so they stay reliable.

The topic fragment already hooks `AfterTopicCardSaved` to `LoadCards()`, so a card saved from the content shows up in the Flash cards tab. Nothing does the same for a deletion, which leaves a removed card listed. I am hooking `AfterTopicCardDelete` the same way, and clearing it next to `AfterTopicCardSaved` when the fragment lets go of the model. If it is not cleared, a stale fragment would still get reload calls. A plain reload is simpler than removing one row by hand, and it keeps both paths alike.

On the test side, `TopicSectionsAndComments` and `FlashCardAdded` are `async` helpers. They open the topic, find views such as `topic_content_table` and `topic_cards_button`, click, and read `Text`. Today they run on whatever thread calls them, probably the test thread. Android views are meant to be used from the main thread. `MediaScreensTests.OnMainThread` already exists for this, so I am wrapping both bodies in it and making them expression-bodied lambdas that return its `Task<string>`. That keeps the callers' signature and return strings the same, and it is less intrusive than marshalling each view access separately. The `await WaitFor(...)` calls inside then also run on the main thread. I still need to check that `WaitFor` yields and does not block there. A test should pin down that after a delete the Flash cards tab lists one card fewer.